In the ZombieFloater enemy class, some local variables have terse, meaningless names. The camera corner array is `v`, the camera position is `Cp`, and the thrown bottle object is `g`. Anyone reading the spawn-point math or the bottle-throwing code has to trace each name back to where it is assigned before the arithmetic makes sense. These locals should get descriptive names that say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same: the same positions, the same bottle target calculation, the same damage.

Two places in ZombieFloater use opaque locals. The first computes `b_thirdPoint`. It gets the array from `CameraView.GetCorners()` into `v` and `Camera.main.transform.position` into `Cp`. It reads `x1`, `x2`, `y1` and `y2` from indices 0, 1 and 2 of that array. Then, depending on `dir` being 1 to 4, it offsets from both the corner bounds and the camera position. The second place is in the throw step. It instantiates `target.ThrowObj` into `g`, copies the position and rotation of `ThrowPos`, and calls `ThrowenBottle.Init`. The target is the hit agent's position plus the vector from `g` to the agent, scaled by `Random.Range(0.05f, 0.8f)`. None of this is wrong. The names just hide what each value means.

I'll rename `v` to `corners`, `Cp` to `cameraPos` and `g` to `bottle`. These names describe the values, not how they were obtained. I'm staying with plain renames rather than also pulling the corner math or the bottle spawn into helpers. Restructuring would widen the review surface, and the goal here is only readability with identical behaviour. The same kind of rename fits the sibling projectile code in the soldier, abomination and weapon-show classes. There, `obj` becomes `bullet`, `shell` or `club`, and misspelled or vague names become readable, so the codebase reads consistently.

The one real risk is shadowing or collision. In the throw block, `bottle` must not clash with any field or other local in that scope. In the spawn method, `corners` and `cameraPos` must not already exist as members or locals of ZombieFloater or EnemyBase. If they did, a rename could silently bind to the wrong symbol. I still need to check the rest of both methods for other uses of `v`, `Cp` or `g`, so that none is left dangling. The index accesses and the `Random.Range` bounds stay untouched.

No behaviour changes, so no new test is needed. A compile plus a quick play check is enough: floaters should still pick third points just outside the camera edges for each `dir`, and thrown bottles should still spawn at `ThrowPos` and land near the target.